The arena ending tests and the bounty tests share one running game, and its main player carries over from test to test. Today a test that completes a hunt, kills a boss or reaches an ending leaves that player changed. Its flags, new-game level, inventory and item counts stay altered, and an ending even starts a new cycle and empties the consumables. Later tests then run in a different world than the one they were written for. Each of these tests should leave the main player exactly as it found them, so that results don't depend on the order the tests run in.

Right now the test classes' Dispose only calls Camp.Leave(). Nothing about PlayerMgr.player[0] gets restored. That player is shared by everything in the "Game" collection, so its flags.flags list, flags.ngLevel, equipment.invItem and equipment.equippedItem all keep whatever the last test did to them. An ending also bumps the cycle and wipes consumables, so a bounty test that runs after it sees different flags and an empty inventory.

I'll add a small helper that each class builds as a field, so a fresh one captures the state when each test's class instance is constructed, and Dispose hands it back. Everything is read on the game thread through GameRun.Do. I copy the flags list and ngLevel, and I copy the invItem list itself. But PlayerItem is probably a mutable reference type and an ending changes counts in place, so copying the list is not enough and I also save each item's count separately. equippedItem I copy into an array. On restore I clear and refill the lists, write the saved counts back onto the same item objects, copy the equipped array back in place, and call missions.UpdateCompletedMissions() so derived mission state matches the flags again. Touching GameRun.Game first should make sure the game is up before the first Do. A full deep clone of the player would be heavier and would swap out object identities that other code may hold, so restoring in place seems better.

Both ArenaEndingTests and BountyTests need the field and the GiveBack call, placed before Camp.Leave. Other player state may also drift, such as gold or position, and that still needs a look. A check worth having is that after an ending test, the next test sees the original ngLevel, flags and consumable counts.